The DATEV interface form code is hard to read because of misleading names and redundant steps. The two flags that say whether the DATEV settings and the chart of accounts have been loaded are called `datev` and `Kontorahmen`. Those names read like objects, not loaded-states, and `datev` is also reused as a local variable name for an imported booking. The import loop and several helpers also carry throwaway intermediate variables and needless conversions. The goal is code whose names say what they mean, with no change in behaviour. That makes the guard checks and the import routine easier to review and maintain.

The form keeps two booleans, `datev` and `Kontorahmen`. They are set to true once the serialized `PropertiesForDatev` and `CKontenRahmen` are deserialized, and every button handler checks them before doing work. Their names say nothing about "loaded", and `Kontorahmen` sits awkwardly next to the real `Kontenrahmen` object. In the CSV import loop, a local `DatevEinlesen datev` shadows the field, so "datev" means two different things inside one class. I'll rename the flags to `datevGeladen` and `kontenrahmenGeladen`. The rename has to cover every assignment and every guard across the partial-class files: the `!a | !b` checks, the `== false |` checks and the `||` check in `btnGenerateStammdaten_Click`. The local booking becomes `buchung`. Other vague names get the same treatment: `minDate` becomes `termineImZeitraum` (it is a filtered sequence, not a date), `minDate2` becomes `termineImJahr`, and `b` becomes `besteller`.

In the same pass I'll drop pure noise. `position` is just an alias of `zeile`. `rechnungsnummer.ToString()` is already a string. `betregTest` is only used once, so I'll inline the comma-to-dot replace into `Convert.ToDecimal` with the invariant culture. `crit2` can be assigned straight to `minXPC.Filter`. The `(int)` cast on `current` goes too, because `Convert.ToInt32` already returns an int.

I won't touch any logic while doing this. That includes the non-short-circuit `|` in the guards and the amount parsing, which still throws on thousands separators or non-numbers, as its comment says. Mixing behaviour changes into a rename would make review harder. Because the flags are private fields spread over several files, the compiler is the main check: any missed reference fails the build. Tests should pin that the guards still show `TLS_Grundlagendatenerstellen` when either setting is unloaded. They should also pin that an import row like amount "123,45" with invoice "RE42" still yields 123.45m and RENummer "42".